The report record class builds its SQL for deleting and updating reports against the wrong table. Its delete statement targets the version table, keyed by ver_may and ver_men. Its two update statements do the same. Any delete or edit of a report therefore hits the wrong table or fails outright. The update text is also malformed, because a trailing comma is left before the WHERE clause. Reports need to be deleted and updated by their code, rep_cod, in the reportes table. When the code itself is edited, the row must still be found by its old code.

Right now the report class builds three statements that point at the wrong table. GetSentenciaDelete returns a DELETE FROM version matched on ?ver_may and ?ver_men. The two update builders each start with UPDATE version SET and end with the same version key. One builder handles code, module, type, name and description. The other handles rep_rep and rep_sql_per. The SET columns are all rep_ fields, so the statements mix report columns with the version table and its key. They look like they were carried over from the version record and never adapted. I retarget all three to reportes and key them on rep_cod, and I update the summary comment on the delete method to match.

There is a second bug in how the trailing comma is dropped. Every SET fragment ends with a comma followed by vbCrLf. Cutting one character off the end removes only the line feed. That leaves ",\r" in the string, and vbCrLf and the WHERE clause come right after it, so the SQL is broken. Cutting three characters removes the comma and the full CR/LF pair. The code then adds a fresh vbCrLf before WHERE. I keep the existing build-then-trim approach rather than rewriting it as a joined list. That keeps the change small, and the outer condition guarantees at least one fragment exists before the trim runs.

The first update can change rep_cod itself, so there is an edge case. If the WHERE used ?rep_cod, it would look for the new code, not the stored one. That builder therefore matches on a separate parameter, ?rep_cod_wher, which should carry RegistroOriginal.Código. The second update never touches rep_cod, so its WHERE can use ?rep_cod directly, though that only works if the bound value matches the code stored in the row. The name ?rep_cod_wher is a bit unusual, but it has to match whatever the command setup binds. That still needs a look.

The code that creates the commands and adds parameters probably still adds ?ver_may and ?ver_men. It needs to bind ?rep_cod for the delete and the second update, and ?rep_cod_wher with the original code for the first update. Otherwise the new statements will hit unbound parameters. I'll also check for any other leftover references to the version table in this class.

Tests should pin down the exact text of GetSentenciaDelete. For each update builder, they should check the output with one changed field and with several. There must be no comma right before the line break that precedes WHERE, no stray carriage return, and the table must be reportes. The first builder should filter on ?rep_cod_wher and the second on ?rep_cod. A test that changes only the code should confirm the SET uses ?rep_cod while the WHERE uses the original-value parameter.